When saving an absence request fails inside the wrapped save operation, SaveRequestAsync quietly returns a zero-valued limits result, so callers cannot tell a failed save from a successful one. A failed save should surface as a failure, not look like success.

Right now SaveRequestAsync sets result to new(0, 0) and only overwrites it inside the lambda passed to RunWaitAndCatchAsync. That wrapper probably catches and reports errors itself. So when the save throws, execution continues and the zero default comes back looking like a valid evaluation. Callers then probably go on as if the request were stored. The comment even says the default is returned in that case.

I'd rather not rely on a sentinel such as checking for (0, 0), because a real save could plausibly return zeros. A local saved flag, set right after the await on the save call and checked after the wrapper returns, separates "did not finish" from any real value. When it is false I throw InvalidOperationException. I also update the comment. Callers of SaveRequestAsync still need a look so this exception is handled and does not crash the component. That matters most because the wrapper has probably already shown the user an error. A test should confirm that a save failing inside the wrapper makes SaveRequestAsync throw, and that a successful save still returns the save's result.